In the analysis view, the charts' time axis is sized to a recording's full duration, taken from the first recording with sensor data or from the selected one. The charts only hold the active node's samples, with times relative to the node's start. As a result the axis is far too long and the data sits squeezed at its left edge. The axis should instead span the longest interval the active node covers across the recordings that have sensor data.

Right now initAnalysisContent picks a recording, either the first one with lslData or the selected one. It takes that recording's channel count and its duration, and the duration becomes stimulusLength, which sizes the charts. The data fed into the charts is only the slice belonging to _activeNode, with timestamps measured from the node's start. So the whole recording's duration overstates the range, and it also depends on which recording happens to come first or be selected.

I'll compute stimulusLength from the node intervals. For each recording with non-null lslData I ask getTimeInterval(_activeNode) and keep the largest Item2 − Item1. Taking the maximum instead of the chosen recording's own interval keeps every recording's node data within the axis. A selected recording could otherwise clip others drawn alongside it, assuming the charts show several. The channel count still comes from the chosen recording, as before. I'm putting this in a small helper because all three branches (single recording, several, selected) need the same value.

Edge cases: a recording may have no lslData, or getTimeInterval may return null if the node isn't in it. Those recordings are skipped. If none qualify, the length stays TimeSpan.Zero, and I should check how the charts cope with a zero range. The interval items are cast to TimeSpan, so they are probably nullable, and I'll probably need to confirm what getTimeInterval returns. A test should check that, with two recordings whose node intervals differ, the chart length equals the longer interval and not either recording's duration.